The machine action orders, such as LED on/off, VM load balancing and the pool/group moves, are built with the Config policy action type even though they run as steps of an action sequence. They should carry the action-sequence type so they are classified and dispatched correctly.

Right now LedTurnOnMachineAsPolicyActionOrder and the standalone LedTurnOnMachineAsPolicyAction builder both construct their ActionOrder with PolicyActionType.Config. The action name and the single "targetMachines" Object parameter are fine. The sibling builders for LedTurnOff, LoadBalanceVMServer, the MoveFrom/MoveTo pool and group orders, and ModifyRunningMachine have the same problem. These orders run as steps in a sequence, or alone at index 0, so labelling them Config is probably why they get handled like configuration changes. The fix is to pass PolicyActionType.ActionSequence in every ActionOrder construction of every builder. I am not adding a new type or a per-call argument, because each builder has exactly one correct classification.

Where a file builds the order twice, both constructions have to change together. The comments already insist that the paired builders stay identical, and leaving one as Config would make the sequenced and standalone paths behave differently. Names, indexes and parameter layouts stay as they are. Whatever dispatches on PolicyActionType still needs a look to confirm that ActionSequence routes to the named method. A test should build each order through both the index-taking and the index-0 path, then assert that the type is ActionSequence and that the name and parameters are unchanged.